When a character has the sovietniki trait, the character panel shows the label for the "southerner" trait instead. The trait's name and tooltip already point to sovietniki, so only the visible label is wrong. It should display the sovietniki text so players see the correct trait.

In characterPanel, the branch that instantiates the sovietniki trait sets the TextMeshProUGUI text from I18n.DisplayText("southerner", true). The same branch sets TitleManager.nom to "sovietniki" and tooltip to "sovietnikibonus". So the label and the underlying identity disagree. This looks like a copy-paste from the southerner block that never had its key changed. The fix is to pass "sovietniki" to DisplayText so the label uses the same key as nom. I'm not reworking the branch to derive the label from nom. The sibling branches appear to follow the same explicit pattern, and changing only this one would be inconsistent.

Edge case: the I18n tables need to contain a "sovietniki" entry. The tooltip key "sovietnikibonus" is already assigned in this branch, but the base key probably still needs checking. If it's missing, DisplayText may return the raw key or an empty string. A test or manual check should confirm that a sovietniki character's panel shows the translated sovietniki label. It should also confirm that southerner characters still show theirs.